Composites built inside horizontal or vertical panel containers ignore the row and column sizes that SetCompositeGridDimensions gives them: the cells are simply stacked rather than placed by row and column, which breaks layouts such as the DataGrid cells in the demo tabs. A Grid given only a row and column count also refuses to grow when a child lands past its last row or column. And children of a DockPanel container fall to WPF's default side instead of stacking from the top. All three should behave as the documentation describes.

Today CreateContainer maps HorizontalPanel and VerticalPanel straight to a StackPanel and only reads the CompositeGridSettings after the container exists. A StackPanel has no rows or columns, so any placement by row and column is lost. ApplyGridSettings also marks every grid it touches as fixed through FixedGridProperty, even when the settings carry only NumRows and NumColumns and no sizes. Such a grid then stops growing, although the caller never said how large it should be. For a DockPanel, children are added without a Dock value, so they take WPF's default side rather than stacking down.

I'll read the grid settings before choosing the container. When the container type is HorizontalPanel or VerticalPanel and the settings carry RowHeights, I'll build a Grid instead. I'm keying on RowHeights because that is what tells real sizes apart from bare counts. DockPanel, Canvas and the other types keep their own containers. Rather than always writing true, ApplyGridSettings will set FixedGridProperty from whether RowHeights is non-null, so count-only grids keep growing. In AddChild, a DockPanel child gets Dock.Top only when ReadLocalValue shows no Dock of its own. That way an explicit side still wins.

Elsewhere, SetCompositeGridDimensions and CompositeGridDimensions need the column size and unit before the row's, since that is how callers already pass them. The ContainerType summary and this class's summary need updating to match. Tests should cover several cases: a VerticalPanel parent given sizes yields a Grid, while one without settings stays a StackPanel. A count-only grid should grow past its last row, and a sized grid should not. A DockPanel child should default to Top, and one set to Left should stay Left.